On the PvP ranking reward list, each row draws its normal or "now" layout the wrong way round. A row for the player's current bracket (nowEnable true) gets the normal, not-reached look, and other rows get the highlighted "now" look. The current bracket should use the "now" group with the reached/active icon, and every other row should use the normal layout. The comments describing this need to match.

In the setup code, the branch under the comment for normal mode (the rewards you cannot get) is taken when `item.nowEnable == true`. It assigns `m_uiRankingNumLabel`, `m_objItem1Parent`, `m_uiItem1Name` and the rest of the normal group. A comment there even says the normal group and not-reached icon are used when nowEnable is true. That contradicts both the Japanese heading and what the flag means. So the current row is shown as unreachable, and every other row takes the "now" group. The fix is to flip the condition to `item.nowEnable == false`. I'd rather do that than swap the bodies of the two branches, because the bodies are long and the branch order already matches the normal-mode heading. I'll drop the misleading comment inside the branch.

The notes on `CreateActiveItemIcon` and `CreateNonActiveItemIcon` have the same mix-up. The active icon belongs to the "now" layout (nowEnable true), and the non-active icon belongs to the normal layout (nowEnable false). Their comments need correcting too. A test should set up a row with each flag value and check which label and icon group is shown.